The startup block that resolves the Access connection string and loads the user list uses cryptic local names (xyz, li, lr, t). The two folder-picker handlers further down, which rewrite the stored connection path, also park their result in a temporary called index even though it holds a connection string. This makes the startup code hard to read next to the handlers, which already say cadenaConexion and i. I want the names made consistent and descriptive across the file, with behaviour left exactly as it is today.

At startup the code reads Properties.Settings.Default.RutaConexion into xyz. It finds "Source=" with IndexOf and keeps the position in li. If the text from li + 7 onward is exactly "\AutomovilismoB.mdb", it builds lr by replacing that substring with Application.StartupPath plus the file name. Otherwise lr is just xyz. lr then goes to FabrDBase.CrearFabrD. After that the user collection is loaded into t and handed to the FAcceso login form that Application.Run opens. The two handlers that let the user pick a new database file do the same "Source=" lookup on a variable already called cadenaConexion with an index i. They store the rewritten string in a local named index and then assign it to RutaConexion.

Nothing here is broken at runtime. The need is purely readability. The same idea appears three times, "take the connection string, find Source=, swap what follows", but the startup copy uses meaningless names. A reader can't tell it is the same operation as the handler copies. index is actively misleading, since it suggests an integer position when it actually holds the new connection string.

So I rename xyz to cadenaConexion and li to i, matching the handlers. lr becomes conexion and t becomes usuarios. In the handlers I drop the index temporary and assign the Replace result straight to Properties.Settings.Default.RutaConexion. The comment above the startup block mentions li + 7, so it has to say i + 7 or it goes stale. I also considered pulling the repeated "find Source= and replace the tail" logic into a helper. I'm not doing that now: it is a larger behavioural surface, and the task is to keep behaviour identical. A rename keeps the review trivial.

Reusing the names cadenaConexion and i at startup needs a check for scope clashes. The handlers declare their own cadenaConexion and i inside nested blocks. If those blocks sit inside a scope where the startup declarations are still visible, C# rejects the shadowing and it won't compile. Judging by the later hunks being in separate catch branches, the startup locals live inside the try block and should be out of scope there. I'll still confirm by building. conexion and usuarios need the same check against other locals in the enclosing method.

Edge cases stay exactly as they are, and that is deliberate, since I'm not changing logic. If "Source=" is missing, IndexOf returns -1 and Substring(i + 7) starts at 6, the same as before. Replace still swaps every occurrence of the tail substring, as the existing comment notes. The images path handling is untouched. The only other thing to update is the comment that names the index variable.

There is no new behaviour to test, so the check is equivalence. With RutaConexion ending in exactly "Source=\AutomovilismoB.mdb", the string passed to CrearFabrD should carry StartupPath in front of the file name. With any other path it should pass through unchanged. After picking a file in either handler, RutaConexion should hold the original string with everything after "Source=" replaced by the chosen file name. A clean build plus a manual startup and a folder change should be enough to confirm nothing shifted.